The job confirmation page keeps an applicant's uploaded resume name, resume link, user ID and password in application-wide state. Every visitor shares that state, so when two people apply around the same time the thanks page can show or send someone else's resume and details. Uploads named with upper-case extensions such as ".PDF" are rejected. Files of other types are silently ignored with no feedback. The page also throws if the login values are missing from the session. Each applicant should see only their own data, and bad uploads should go to the existing upload error page.

Today the file upload handler saves the posted file under `jobfileupload/` with the session ID as a prefix. It then takes `Application.Lock()` and writes `Application["Resume"]` and `Application["Path"]` before redirecting to `jobconformationthanks.aspx`. The confirm handler does the same with `Application["UID"]` and `Application["password"]` and also sets the matching `Session` keys. Application state is a single bag for the whole site, so the last writer wins. An applicant who uploads a moment after another one replaces the first person's resume name and link before the thanks page reads them. The fix is to keep these per-user values in `Session`. That also makes the lock and unlock pairs unnecessary, and the `Response.Write` should echo `Session["UID"]`.

Moving to session state means the readers have to move too. The thanks page probably reads `Application["Resume"]`, `Application["Path"]` and maybe `Application["UID"]`/`Application["password"]`, and I still need to check it. Any consumer that keeps reading the Application keys will get nulls or stale values from before the change. I'm choosing `Session` over query-string parameters or a new store because the page already relies on session for login and the file naming. Session also survives the `Response.Redirect` without any extra plumbing.

The extension checks use a case-sensitive `EndsWith(".pdf")` and `EndsWith(".doc")`, so "Resume.PDF" falls through both branches. Lower-casing the file name before the comparison fixes that. When neither branch matches, the handler currently does nothing and the user gets no response. I'll add a final else that sends them to `ErrorPage/Error.aspx?ErrorPage=upload`, the same target the oversize branches already use. The 2097152-byte limit stays as it is.

In the load path, `Session["uid"].ToString()` and `Session["pass"].ToString()` throw a NullReferenceException if those keys are absent. That can happen if execution continues past the not-logged-in redirect or the guard checks something else. `Convert.ToString` returns an empty string for null instead, so the labels just come out blank. I'm also renaming the class to `Web_Workspace_JobConformation`. The page markup's `Inherits` attribute has to name the same class, and that reference still needs a look so the page keeps binding to its code-behind.

Tests should cover a few cases. Two separate sessions uploading different files should each see their own resume name and path on the thanks page. A file named with an upper-case ".PDF" or ".DOC" should be accepted. A ".txt" upload should redirect to the upload error page rather than render nothing. A page load with no `uid`/`pass` in session should not throw.